The LiraCamera wrapper is awkward to read and maintain. Its user LUT and user config fields carry a "p" prefix as if they were raw pointers, which they are not. The event raisers use meaningless parameter names and verbose null checks, and there are unused type aliases. I want this tidied up with no change in behaviour.

In the LiraCamera partial class, the managed wrapper fields m_pUserLut and m_pUserConfig hold a UserLutControl and a UserConfig object. The "p" prefix belongs to real unsafe pointers such as m_pDevice, so here it misleads. The other wrappers, such as m_AcquisitionStartTrigger and m_Strobe, use a plain m_ name. I am renaming these two fields to m_UserLut and m_UserConfig to match. Because the class is partial, every reference has to change in each part that uses them. That includes the declaration file and this file, where the constructor-side init creates them and the dispose loop puts them in the IDisposable array. The order in that array stays the same, so disposal order does not change. Any other partial files or accessors that read these fields probably need a look too.

In the declaration file I am also dropping the UInt8/UInt16/UInt32/UInt64/Int32 aliases and rewriting the raise_* methods with sender/e parameter names. Each one still copies the event to a local before the null test, so the existing thread-safety comment stays true. This is a pure rename and refactor, so a clean build is the main check. A test would confirm that Dispose still disposes the user LUT and config controls.